Several operation commands attach picker metadata, such as template specifiers and file filters, to their parameter data using hand-typed string keys like "TemplateSpecifiers" and "FileFilter". These same keys are repeated in each command, so a typo would silently stop the UI from offering placeholders. The keys should be defined once, in a place that both the commands and whatever reads this metadata can refer to. Some commands also cast the parameter data before writing to it. While touching these commands, the opaque out-variable names (v1, v2, …) should become readable ones.

In ReplaceFileNameByRegexCommand, the constructor gets the parameter data for ReplaceStringParameterKey and stores TemplateSpecifiersData under the literal "TemplateSpecifiers". ReplaceFileNameCommand and ExecuteAppCommand repeat that literal, and ExecuteAppCommand also writes a literal "FileFilter". Nothing ties these strings to the code that consumes the metadata. I want one named key per kind of metadata. IParameterDefinitionProvider seems the natural owner, since the metadata is part of a parameter's definition. Per-command constants or a base-class constant would still leave the consumer side with its own copy. Whatever value the shared key has, it must still match what the consumer looks up. If it doesn't, the template list would just stop appearing, and nothing would throw.

Execute and the message builder read parameters through TryGetValue with out variables named v1, v2 and v3. I'll rename each to match its parameter, for example findStringValue, replaceStringValue and overwriteValue. The "as string" and "as bool?" conversions stay exactly as they are. So a missing key and a value of the wrong type both still become null and are rejected by the existing null checks. The skip message is a plain string that carries a needless $ prefix, so I'll drop it. The text itself doesn't change.

The same edits apply to the sibling commands: ReplaceFileNameCommand, ExecuteAppCommand, MoveFileCommand and ExpandArchiveCommand. In the first two I'll also drop the IDictionary casts and their warning comments, so I need to confirm that GetParameterData returns something indexable directly. This file already indexes the data without a cast. A test should check that a freshly constructed command exposes TemplateSpecifiersData under the shared key. It should also check that Execute still throws on missing or mistyped parameters, and that the skip message is unchanged when the path stays the same.